The constructor of BGSimpSkillMgr fills its scene-skill-to-simple-skill table by turning every CSScene.CSST_* identifier into a plain int before using it as a key. This hides which kind of value the table is keyed by and lets any integer slip in as a key. The table should be keyed by the scene skill type itself. Callers would then look entries up with the CSScene value they already hold, without casting. The mapping must stay the same: melee, shoot, lightning, gather, curve, real shoot, multi shoot and guide shoot each still resolve to their matching SimpSkillType.

Right now the BGSimpSkillMgr constructor writes eight entries into s_simpSkillTypeMap. Each key is a CSScene.CSST_* value cast to int, and each value is the matching SimpSkillType cast to int. The key cast is the problem. It says the table is indexed by raw integers, so a mistyped or out-of-range int compiles just as well as a real scene skill type, and every lookup site probably repeats the same cast. I want the key to be the CSScene value itself.

The declaration of s_simpSkillTypeMap lives outside this constructor, so its key type changes there. Once it does, the int casts on the keys here stop fitting and have to go, and writing the bare CSScene.CSST_* values is the natural form. Whether CSScene ends up as an enum or as a set of typed constants still needs a look. I am leaving the value side alone and keeping (int) on the SimpSkillType entries, so whatever reads values out of the table does not change with this step. Moving values to SimpSkillType as well would be a separate decision.

Other places need checking. If the table was an array, indexing it by an enum does not work, so it probably becomes a keyed dictionary. Then the constructor's indexer assignments simply add entries. But a read of an unmapped key would throw rather than return a default, so I need to check whether lookups use a try-style access. Every call site that currently casts to int before a lookup has to pass the CSScene value instead. A test should build the manager and confirm that each of the eight scene skill types resolves to its expected SimpSkillType. It should also confirm that a scene type without a mapping is handled without crashing.